The clip code in the wireframe drawables reads the active clipper and context transform from the draw context under a different accessor in almost every class: ClipData, clippingState, ClippingState, ClipShapes. This image drawable should use the same unified context-state accessor as the others, so the draw context exposes one consistent clipping API.

Right now this drawable's Clip takes the clipper from drawContext.ClipData?.ClipEngine3D. When there is none, it returns itself as Inside. Otherwise it builds imageToClipCs by putting ClipData.OcsToContextCs in front of _imageToOcs. The line drawable, the hatch, the polyline, and the other Clip implementations are being moved onto drawContext.ContextState, which carries Clipper, OcsToContextCs and ContextCsDepthOffset. So this file has to follow, or it won't compile once the older accessors are gone.

This is a plain rename. I keep the null-conditional on ContextState so that a missing state still means "no clipper, fully inside". After the null check I use ContextState without the conditional, the same way the old code used ClipData. The matrix order and the per-polygon result logic stay as they are. A test should check two things: with no context state, the drawable comes back unchanged as Inside, and with a clipper set, the clipped result matches what it was before.